On the MIFARE Classic key tab, Reset does not bring back the saved block. Sectors from 32 up use their own, longer block list, and Reset ignores that list. Switching from such a sector to a low sector can also keep the old block number. This means a wrong block gets saved. Reset should restore both the saved sector and the saved block in the list that sector uses. A newly chosen sector should start at block 0.

Today the Reset path sets `Blocks.SelectedIndex = _Block` first and only then sets the sector. The sector change puts the block list back to 0, so the restored block is lost straight away. `SetControls` also always writes to `Blocks`, even when the sector is above 31 and `BlocksLong` is the visible list. A further problem sits in the sector-change handler. It sets the list's `SelectedIndex` to 0, but a list that is already at 0 raises no BlockChanged. So `block` keeps whatever it held before, for example 10 from the long list. My plan is to restore the sector first, then write `_Block` into `BlocksLong` or `Blocks` depending on whether `Sector > 31`. `SetControls` gets the same choice. The sector-change handler assigns `block` directly instead of relying on the event.

The test extends the existing reset check with the short block list's index. It then saves sector 33 with block 10 in `cbKeyMifareBlock16`. Next it picks sector 5 and resets, and checks that the long list is back at 10. Finally it picks sector 6 and saves, expecting the stored MifareClassic value "True,0,6,B", which is probably block 0 for sector 6.